A multi-cursor reader in the object-to-relational storage layer loses results. Cursors handed to it after construction never forward their instances or instance references, so reads can finish empty or short. When a cursor finishes, the reader can also stop waiting and report the end while items from the last cursor are still queued. And the per-item lock info can fall out of step with its instance when several cursors deliver at once. Every object and reference from every cursor should be returned exactly once, each with its own lock info, before the reader reports the end.

Right now the constructor calls RegisterForAllEvents while m_cursors is still empty, and its own comment admits that no handlers reach the cursors StartCursor adds later. So HandleReadObject, HandleReadObjectReference and the closing handlers probably never fire for those cursors. Nothing gets queued, and nothing marks a cursor as finished. I'll hook all six events (Closed, Closing, ReadObject, ReadingObject, ReadObjectReference, ReadingObjectReference) directly in StartCursor. I'll do it before the cursor goes into m_cursors, so an early event still has somewhere to go. Doing it there, rather than re-walking the list on every add, means each cursor is subscribed exactly once. I also need to rewrite the constructor comment so it stops claiming that nothing is attached. I should check whether RegisterForAllEvents, or the close path, also subscribes or unsubscribes. Otherwise a cursor could end up with handlers attached twice, or left attached after it closes.

The second problem is lock-info pairing. The read handlers enqueue into m_instances under one lock, release it, and only then take m_lockInfos. Between those two steps another cursor's thread can slip in its own instance, so the queues drift apart. Read relies on dequeuing one of each in matching order. I'll move the m_lockInfos enqueue inside the m_instances lock, and likewise inside the m_instanceReferences lock for references, so each pair goes in as a unit. I also need to check that the reading side locks in the same order, instances and then lockInfos. Otherwise the nested lock brings a deadlock risk. There is one more wrinkle: both the instance handler and the reference handler enqueue into the same m_lockInfos. A read that mixes the two kinds may still see mixed-up lock info, and that needs a look.

Third, the polling loops in the read methods wait, sleeping 20 ms per pass, and break as soon as m_cursors.Count reaches zero. An item can arrive after the last failed poll but before the final cursor is removed, and the loop exits with nothing returned. When the count hits zero, I'll take one last GetNextInstance (or GetNextInstanceReference) so that tail item is returned. Because that call happens inside the m_cursors lock, I must confirm that GetNextInstance doesn't take a lock in an order that conflicts with the close handlers.

Tests should run several cursors started after construction, each emitting both kinds of items concurrently. They should assert that every item comes back exactly once, that each instance's lock info matches the cursor that produced it, and that a cursor closing right after its final emit doesn't lose that item.